The symbol picker in the ribbon offers the same four fixed sets to every printer: currency and other signs, European letters, Cyrillic letters and electrical signs. Printers differ in the characters they can print, so a user can pick a symbol the selected printer does not support, and a printer with other characters cannot offer them. The picker should show the symbol sets of the printer it is built for, with set names and characters supplied by that printer's support. This keeps what users insert in line with what the device can actually print.

Today `SymbolBoxFactory.CreateSymbolBox` takes only the command. It builds a dictionary from four hard-coded strings (`CurrencyAndOther`, `European`, `Cyrillic`, `Electrical`), keyed by resource strings such as `Resources.SymbolBoxEuropeanGroup`. It turns each string into a `SymbolCollection` of `SymbolIcon`s and selects the first set. Nothing in this path knows which printer the picker belongs to. That is why every device gets the same characters.

I want the factory to take `IUnicodeCharacterCollectionFactory[]` from `Ralsalor.Core.Factories`, with the printer modules registering one per printer family. `CreateSymbolBox` gains a `printerId` argument. It picks the first factory whose `IsSupported(printerId)` is true, asks it for its named character lists and maps each value through `CreateCollection`. `CreateCollection` now accepts `IEnumerable<char>` instead of `string`, so any list type works, and strings still do. The printer modules own the character data, so the ribbon stops keeping tables per printer. I could instead keep the constants and filter them per printer here, but that leaves printer knowledge in the ribbon and cannot add characters it never listed. Injecting an array mirrors the pattern the main tools tab uses with `IMainToolsRibbonTabGroupFactory[]`.

There are edge cases. `First` throws if no registered factory supports the id, and `sets.First()` throws if the chosen factory returns no lists. I accept these as wiring errors rather than hiding them behind an empty picker. `ToDictionary` also throws on a repeated set name, so each factory's names must be unique. The order of the first set depends on what the factory returns, and that set becomes the selection. Each call still builds fresh `SymbolIcon`s, so pickers do not share items.

Other code has to move with this. `ISymbolBoxFactory` changes its signature, and every caller of `CreateSymbolBox` must now have a printer id to pass; I still need to find those callers. The printer modules must register their collection factories, and I should check that the container resolves an array of all registrations. The resource strings for the old group names are probably unused afterwards. Tests should pin down four things: with two factories, the one supporting the id is used; set names and characters come through in order; the first set is selected; and two calls give distinct symbol items.